On a surface shown in the grid control, clicking a row's Edit or New opens the form with buttons and tabs chosen for the wrong record. A record whose wizard is already completed can still open step by step with the wizard buttons. A new record can get the layout of whatever the page loaded with. Each opened record should get the wizard step buttons or the normal save buttons and tabs that fit that record and that user, the same as the standalone form gives.

Separately, the grid's next-page button cannot move from page 1 to page 2 when the rows do not fill two whole pages. For example, 12 rows at 10 per page never reach page 2.

Today Page_Load decides which buttons and tabs to show, inside the block that runs when SurfaceApp is set. For a wizard surface it reads the setup, takes isWizardCompleted from SurfaceAppItem when there is one, and then picks a layout. When the wizard is not completed and the user is Admin or the setup code is "GLOB-1", it shows the wizard panel if there is more than one top-level html section not hidden from the wizard. Otherwise it shows either the single save button (setup "SHOU-1" and a user below SuperUser) or the full button set, and when the wizard is completed or the user does not qualify it also shows every tab. In those non-wizard layouts the save buttons are wired to ValidateSurfaceWizardTabs. A non-wizard surface always gets the full button set and SetTabsVisibleNoWizard.

The cause of the wrong layout is timing. In the grid control, Edit and New are postback events that fire after Page_Load, so SurfaceAppItem at that point is not yet the record being opened. It is null, or it is the previous record. The whole decision is therefore made for the wrong item, and nothing revisits it once PopulateSurfaceForm loads the real one.

I'll lift the entire block into a private method, SetFormButtons(oUser u), that returns whether the wizard is completed. Page_Load then assigns wizIsSurgeon from it, so its behaviour there does not change. PopulateSurfaceForm calls it again once SurfaceAppItem is the record being opened. I'll say this in the method's summary so nobody removes the second call as redundant. I considered copying only the buttons part into PopulateSurfaceForm, but the buttons and the tab visibility depend on the same condition. Two copies of that tree would drift, and the branches already repeat the "SHOU-1" button settings once each. Moving the code as it stands keeps this step free of logic changes.

Some edge cases need care. The method sets every panel and link explicitly in each branch, so calling it a second time fully overwrites the first choice of panels and links, though the wizard-path branches that do not call SetTabsVisible leave tab visibility as it was. A New item has SurfaceAppItem null or not completed, so it correctly lands on the wizard path when the user qualifies. The wizIsSurgeon local inside the method starts as false, which matches what Page_Load relied on when there is no item. I still need to check how PopulateSurfaceForm uses wizIsSurgeon afterwards, so that it takes the returned value and does not keep the one Page_Load computed.

The paging bug is in the next-page handler. From page 1 it tests cPage < nR / noR with integer division. With 12 rows at 10 per page that gives 1, and 1 < 1 is false, so page 2 is unreachable. Casting nR to decimal makes the fraction count: 12/10 is 1.2, so page 1 can advance. Exactly 10 rows gives 1.0, so there is still no next page, and 20 rows gives 2, so page 2 is allowed. I'll leave the branch for pages past 1 as it is and rewrite the comment so it describes both branches accurately, including the 120-rows-at-50 example. The nR > 0 guard still skips everything when no rows are counted.

Tests should pin down the grid path. Editing a completed-wizard record from the grid should show every tab and the save buttons, not the step buttons. Editing an uncompleted one as Admin should show the step buttons. New should follow the same rules. The "SHOU-1" single save button should appear for a user below SuperUser. For paging, a grid with 12 rows at 10 per page should move from page 1 to page 2, and one with exactly 10 rows should not.